The hotkey integration test builds HotKeyManagerImpl by hand with ActivatorUtilities against the app's services. The real app does not build it that way. It resolves it as one of its startup actions. So the test could pass even if the app's container wires or registers the manager wrongly. The test should get the manager the same way the app's startup does.

At present HotKeyTests saves two hotkey settings, answer and decline. It then calls ActivatorUtilities.CreateInstance<HotKeyManagerImpl>(h.App), which constructs a fresh instance from whatever the container can supply. That skips the registration path completely. If HotKeyManagerImpl were dropped from the IStartupActions registrations, or registered with different lifetimes or dependencies, this test would not notice. The fix is to ask h.App for its IStartupActions, filter with OfType<HotKeyManagerImpl>(), and take Single(). Single() also pins down that exactly one such action is registered, so a duplicate registration fails loudly. The AutoStart test is moving to the same pattern, resolving ActivateAutoStart through AppContainerTests.BuildFromApp, so the two tests stay consistent.

One edge case is ordering. The settings are saved before the manager is resolved, so it still reads the saved keys when it is created. Another is that resolving IStartupActions creates every startup action. Those actions must be constructible over the CallsHarness stubs, and I probably need to check that. The doc comment should say the manager now comes from App's container as its startup action.